When a value's DisplayFormat is n, setting its bytes from a string fails. The byte data is dropped, and a later GetField finds nothing to work on. Values in n format should accept input and produce byte data the same way hex-formatted values do.

SetUintsFromValue creates a fresh ByteStream and then branches on DisplayFormat. It parses hex input for x and has handling for d and HexNoPrefix. Any other format falls into the final else, which sets mUints to null and returns false. So n is rejected outright, and GetField on such a Value then finds mUints null. The simplest fix is to send n through the same parsing as x. That path already handles space-separated bytes without "0x" as well as other hex input. I'd rather reuse it than write a separate parser. I take n to mean a hex-style display, but I should check that against the DisplayFormat definition and its use elsewhere.

The comment on the fallback branch lists the formats that are handled, so n needs to be added there. A test should set a value in n format, with and without spaces, and check that the resulting bytes match the x format for the same input. It should also check that an unsupported format still nulls mUints and returns false.